The menu category API controller declares its base path in a way that does not act as a prefix for its actions' routes. When an exception message contains curly braces, the error handler itself can throw. Requests should route predictably, and errors should return their messages unchanged.

The controller carries a class-level `Route("api/menucategory")`. In Web API that defines a route template for the controller itself, not a prefix. Action-level route templates probably do not compose with it, so paths may not resolve as intended, or may collide. `RoutePrefix` is the attribute meant for a shared base path. The other API controllers (product, usermobile, slider, quiz and so on) use the same pattern and need the same fix. I still need to check that each action's own template produces the expected full path once the prefix applies.

In both catch blocks, `string.Format(ex.Message)` treats the message as a format string. A message containing `{` or `}` throws `FormatException` inside the catch. That escapes the `ERROR` response entirely. Assigning `ex.Message` directly gives the same result for ordinary text and cannot throw. Tests should check that the menucategory endpoints resolve under the prefix, and that an exception whose message contains braces yields an `ERROR` status with the exact text.